When a web query finds no matching records, the results code goes wrong. It reports one record instead of zero, and the follow-up query that loads indicator, unit and subgroup details probably fails because its ID list is empty. An empty selection should give a record count of zero and an empty result, not an error. The same fix is needed in both places where this pattern appears.

In both query routines the code reads IDs from a reader into the StringBuilder `sb` as a comma-separated list, closes the reader, then calls `sb.ToString.Split(",")` and takes `values.Length` as `m_Records`. Splitting an empty string returns one empty element, so when nothing matches, `m_Records` becomes 1 instead of 0. Any stray empty entries, such as from a trailing comma, are counted as well. That count feeds the `p_SupressPaging` / `m_userSelection.PageAfter` check and is probably shown to users. Using the `Split` overload that takes a char array and `StringSplitOptions.RemoveEmptyEntries` counts only real IDs. An empty list then yields zero, and I don't need to special-case the string before splitting.

The second issue is the SQL built afterwards. `sb` is probably placed inside an `IN (...)` list in the indicator/unit/subgroup query, and an empty `sb` would give `IN ()`, which is invalid. I still need to confirm that usage. Appending "0" when `sb.Length = 0`, after paging and after `values` is cleared, keeps the SQL valid and matches nothing, assuming no real NId is 0. I'd rather do this than skip the query, because the rest of the routine can then run unchanged. Both routines need the same two edits. A test should check that an empty selection gives `m_Records` of 0 and an empty result without an exception, and that normal selections still count correctly.